When a whale flees its biome, its target is currently computed from a point 1000 units out in the centre-to-whale direction, measured from the world origin rather than from the biome centre. For biomes away from the origin, whales head the wrong way. Fleeing should move them outward from their own biome's centre.

In FleeBiome_Enter and FleeBiome_Update, the flee target comes from Avoid applied to the normalized (_transform.position - _biomeCenter) scaled by 1000, and the result is then passed through ClampToBounds. That product is only a direction vector, but it is used as a position. Because it is never offset by _biomeCenter, the far point sits 1000 units from the world origin instead of from the biome. The comment already says the point should lie along the centre-to-whale direction. It only works for a biome centred at the origin. The Avoid and ClampToBounds calls may behave correctly as they are. The bug is in the point handed to Avoid.

The fix is to add _biomeCenter to that product in both places, so Enter and the re-target in Update agree. I keep the 1000 scale, the argument 6 and the clamp unchanged. A whale exactly at the centre still normalizes a zero vector, and that edge case is left as it is. A test should put a biome far from the origin, trigger flee, and check that the target lies on the whale's side of the biome centre.